There is no direct way to build a drill-plan object for a ring from a ring and a drill. Callers must set the ring, its transformation, the drill's manufacturer and name, and the coordinate system one by one. They want to create a complete, ready-to-export plan in one step, so that no field is forgotten.

The plan class already has at least one constructor, and it has settable properties Ring, TransformationMatrix, EquipmentManufacturer, EquipmentType and CoordinateSystem. Building a plan for a ring therefore means filling each of these by hand. Forgetting the transformation or the equipment fields gives an export with a wrong matrix or an empty equipment block. Ring, Drill, Hole, Line, the stope class and DRTunLine are all getting constructors that take their required values, so the plan class should follow the same pattern. I'll add a constructor taking a Ring, a Drill and a CoordinateSystemConvention. It stores the ring, takes the matrix from ring.GetTransform(), and maps drill.Manufacturer and drill.Name to EquipmentManufacturer and EquipmentType.

I could pass drill.RingCoordinateConvention through as the coordinate system. But that value is a Ring.Transformation, not a CoordinateSystemConvention, so I'll take the convention as a separate argument. The transform is computed once, at construction. If the ring changes later, the matrix goes stale, so I need to decide whether that is acceptable. A test should build a ring and a drill and check that the plan's matrix equals ring.GetTransform(). It should also check that the manufacturer and model come from the drill and that the convention is stored as given.